The I&M form and the I&M data dialog each track edits to a device's I&M values in their own way. It is unclear which record a change belongs to, and whether a value can be edited at all when the device lacks that record. Writable I&M values should behave the same in both places. An edit should mark only the record that holds it, and values in records the device doesn't have should be shown as unchangeable. This behaviour needs to be pinned down by a test.

The writable I&M values are the function and location tags in I&M1, the date in I&M2 and the descriptor in I&M3. Both the form and the dialog need the same rules for them. I'm putting those rules into one small adapter that both can share, so the dirty tracking lives in one place and not in each caller. The adapter is built from the records the device actually returned, and any of them can be null. Each value starts out as its trimmed field, or as empty when the record is missing. A setter raises its record's updated flag only when the value really differs, so assigning the same text back leaves the record clean. For the writable values, CanUpdate depends only on whether their record exists. VendorID is a read-only I&M0 property, so it falls through to false.

The test builds an adapter from an IM1 that was read back from IM1.Write with no IM2 or IM3. It checks that location is "Hall 2" and that writing "Hall 2" again does not mark I&M1. It then checks that "Hall 3" does mark I&M1, that Function reports updated because it shares the record, and that I&M2 stays clean. Finally it checks that Location can be updated while Date, which has no record, and VendorID cannot.